When I remove a specific navigation item that is in the history, the wrong entry is sometimes targeted. If the same window appears more than once, the last entry for that window is dropped instead of the one I passed. The item I pass should be the one that gets removed, together with everything after it.

RemoveNavigationItem finds its target with LastOrDefault on m_NavigationItems, matching only on Window. It then takes that item's index and drops it and everything after it. When one window has several entries in the history, for example after navigating back to it and onward again, asking to remove an earlier entry still resolves to the last occurrence. The truncation then starts too late and the entry the caller meant stays in place. Identity is simply thrown away.

The fix is to use the item itself when m_NavigationItems contains it, and otherwise fall back to the last-by-window match. Callers that build a fresh NavigationItem just to name a window keep working that way. Contains depends on NavigationItem's equality, which probably still needs a look; if it overrides Equals by window, IndexOf then resolves to the first occurrence for that window rather than the last. A test should put the same window twice in the history, remove the first instance, and check that only the entries before it remain.